There is no test for what happens to lives after the player's data is refreshed with fewer than the maximum and no restore time set. In that state, spending another life must still start the restore countdown, and one full restore interval later a life must come back. If this breaks, a player can be left below the maximum with nothing ever refilling. I want a test that pins this behaviour down, using the same controlled clock and setup as the existing "spent lives come back" test, without copying that test's long arrangement.

The only lives test that uses a clock today, SpentLivesComeBackOverTime, builds everything inline. It declares a local `now`, stubs ITimeManager so that currentTime, currentTimeMilliseconds and AddTimer all read that local, sets up a TimeController, an IOptions stub with five max lives and an 1800-second restore, a push-notification stub and a LivesController, and then creates a PlayerLives with count 5. The new scenario needs all of that except the push assertions, and copying about thirty lines of stubbing is not worth it.

I'll move the arrangement into a private helper that returns the PlayerLives and the LivesController. The awkward part is the clock. The stub lambdas close over the local `now`, and the test advances time by reassigning it. If `now` becomes a local inside the helper, the test body can't move it any more. So I'll make it an instance field, `_now`, and have every lambda read the field. xUnit builds a fresh class instance for each test, so each test starts at the same fixed UTC moment and can't affect another. The helper takes the IPushNotificationController as a parameter, because the existing test needs its own stub to read `calls` and check that the scheduled notification delay is 3600. The new test can just pass a fresh stub. Apart from reading `_now` instead of `now`, the existing test keeps the same steps and assertions.

The new test covers the refresh path. First it spends one life, so some restore state exists before the refresh. Then it calls `lives.Update` with a LivesData holding 4 and default DateTime values, which stands for data arriving with fewer lives and no restore time. Then it spends one more life. At that point `isRestoring` must be true. That assertion matters because the failure I'm guarding against is the restore timer staying idle after the refresh.

Next the test moves `_now` forward by exactly one restore interval, 1800 seconds, completes `restoreTimer` and expects a count of 4, not 5. After the second spend the count should be 3, and one interval restores only one life. So 4 shows the timer was running from the second spend with the configured period, and it also catches a timer that wrongly refills everything at once.

I'm not changing any production code. If the test fails, the cause is probably in how PlayerLives.Update handles an empty restore time, or in how SpendLives decides whether to start the timer, and that would need a closer look. As the test stands, it fixes the behaviour in place so a later change to the sync path can't quietly stop lives from refilling.

A small edge case: the AddTimer stub calls `Added` with the current `_now` at the moment the timer is added. Because of that, when the test moves the clock before calling Complete, the elapsed time lines up exactly with one interval, as it does in the existing test.